The column comparer for the basic sort should find each column's data type on the filtered list view's header. At present it reaches through a host's column collection in an older namespace, which the filtered list view no longer exposes. Sorting must keep working, with out-of-range columns still falling back to the existing default.

Right now ListViewColumnComparer takes a Columns.FilterSettings and imports Columns and the ListViewFilter namespace. It bounds-checks the column with settings.Host.Columns.Count and reads the type with settings.Host.Columns.GetDataType. The settings class now lives in the FilteredListView namespace. Per-column data types sit on its header, in Header.DataTypes, which has both Count and GetDataType. ListViewFilter is referenced as a type, so I'll import it with using static. The LVFDataType field then resolves as ListViewFilter.LVFDataType.

The fix is simply to retarget the field and constructor parameter type and the two lookups. I keep the bounds check rather than relying on GetDataType's own Auto fallback. That way an out-of-range column still takes the existing else branch, and the surrounding try logic, where ascending stays true on failure, is unchanged. The object comparer gets the identical edit. Callers that build the comparer need to pass the new settings type, which probably needs a look. A test should check that a column typed via SetDataType sorts with that type and that an index equal to Count takes the fallback path.